The login bonus screen code is hard to follow. The same placeholder name is used for two different things: the day number being looked up, and the position inside the repeating loop table. A third, unclear name covers the loop position for the upcoming-days preview. The reward request also builds its form object twice for no reason. I'd like this cleaned up so the day-to-reward mapping can be read and checked at a glance. Every day must still show the same image, description and count as today, and the reward request must send the same fields.

The current code maps a login day to a reward in two places. The first is today's bonus. Past the fixed `loginBonus` table, it takes `(day - loginBonus.Length) % loginLoop.Length`, treats a remainder of 0 as the last loop entry, and indexes `loginLoop` with that value minus one. The second is the loop over `sinceTomorrowLoginBonusImage`. For each slot `i` it computes `day + i + 1`. If that is within the fixed table it indexes `loginBonus`. Otherwise it runs the same modulo mapping into `loginLoop`. The logic matches the comment above it (7 fixed and 3 loop entries give entry 3 on day 10 and entry 1 on day 8), but the names get in the way.

In today's branch, `tmpDay` holds a loop index, not a day. In the preview loop, `tmpDay` holds an actual calendar day, and the loop index is called `loginSinceTomorrowBonus2`. So one name means two different quantities a few lines apart, and the quantity that is the same in both places has two names. That is how someone ends up indexing `loginBonus` with a loop position or the other way round. I'm going to name things by what they are. `slotDay` is the day a preview slot represents. `loopDay` is the 1-based position in `loginLoop`, in both places, so the two mappings read alike and can be compared directly.

I considered pulling the modulo-and-wrap into a shared helper, since the code clearly repeats it. I'm holding back for now because the goal is a pure readability change with no change in behaviour. Giving both copies the same variable name already makes the duplication obvious and easy to factor out later. Keeping each expression exactly as it is also means I don't have to reason about whether a helper changes any edge behaviour.

Scoping needs a check. The `loopDay` in today's branch and the one inside the preview loop's else block have to sit in sibling scopes, not nested ones. Otherwise C# rejects the inner declaration. The old code already declared `tmpDay` in both spots and compiled, so the same nesting probably holds, but I'll confirm it when I build. `slotDay` is local to the for body, just as `tmpDay` was.

In the reward request, `form` is created with `new WWWForm()` and then immediately reassigned to another fresh `WWWForm`. The second assignment does nothing, so I'm dropping it. The `presentID` field and the language-code field are still added to the single form exactly as before, and the comment about the language code needing an underscore stays. The same kind of tidy-up fits the scenario album screen: give its temporary flag and selected stage descriptive names, and write its tab fields as plain `0` instead of `new int()`. Those are also meaning-preserving.

There are edge cases, but none of them change. An empty `loginLoop` or a day below the fixed table behaves exactly as it does now, because every expression keeps the same operands. A test should pin down the mapping itself. With 7 fixed and 3 loop entries, day 8 should show loop entry 1 and day 10 should show loop entry 3, both for today's bonus and in the upcoming-days slots. Days within the fixed table should show `loginBonus[day - 1]`. The count text should appear only when `itemCount` is non-null. The reward request should still carry the same two fields.